Stage data files write decimals with a dot, for example 0.25 or -1.5. On a device whose locale uses a comma as the decimal separator, the stage loader in MainStep misreads these values or fails on them. The affected values are the stage header fields (field of view, ground height, building height, base speed) and the enemy pattern timings, positions and float parameters. A stage should load identically on every device whatever its regional settings, because the data files are shared and fixed. The enemy animation tables in game have the same problem and should be fixed the same way.

In MainStep the stage loader splits a text line into fields and reads several of them with float.Parse called without a format provider. That call uses the current culture. map_id is read with int.Parse. stage_fov, ground_height, building_height and base_speed come from fields 2 through 5. After that, a loop reads enemy records of six fields each: time, x position, type, one int and two floats. The loop runs until a negative time ends the list. Four of those fields go through culture-sensitive float.Parse. If the locale's decimal separator is a comma, "0.25" either throws or parses to the wrong magnitude, because the dot is probably treated as a group separator. A wrong time could also change when the negative-time terminator is found, so the enemy list could end in the wrong place.

The file format is fixed and dot-decimal, so the parse should not depend on the device at all. I'll pass CultureInfo.InvariantCulture to every float.Parse in this loader. I considered setting the thread culture globally at startup instead. That is broader and can quietly affect UI formatting elsewhere, so an explicit provider at each parse is the clearer choice. I'm leaving the int.Parse calls alone. Integers have no decimal separator, and I don't expect these fields to carry group separators or unusual sign forms, although that is probably worth checking later. The stage_bgm string handling doesn't change.

The same pattern appears in game, where the animation lists read values until one falls below -9000, so the same fix goes there. A misparsed sentinel in that loop could run past the end of the parameter array, which makes it worse. I'll add the System.Globalization import in each file. Any other float.Parse calls in the project still need a look.

The test should set CultureInfo.CurrentCulture to a clone of the invariant culture with the decimal separator set to "," and the group separator set to ".". With that culture in place, it should reload the stage data and assert that fractional values such as 0.25 and 2.5 come through exactly. It must restore the previous culture in a finally block so other tests are not affected.